The allowed-IP Add and Remove buttons on the IP restriction tab are named as if they were text boxes. The blocked-IP click handlers do not say which list they serve. The names should match what each control is and which list it acts on, in the same style for both lists.

In the form code, the allowed-IP Add and Remove buttons are named allowedIpAddressAddTxtBox and allowedIpAddressRemoveTxtBox, but they are Button controls. Their click handlers carry the same misleading names. The blocked-list buttons are already called addBlockedIPBtn and removeBlockedIPBtn, yet their handlers are the generic addIPBtn_Click and removeIPBtn_Click, which hide which list they change. I want one verb-object-Btn scheme: add/remove, then Allowed or Blocked, then IP. The designer's default Name_Click pattern then lines up with each handler.

This is a pure rename, so the handler bodies stay as they are. Renaming by hand means the designer file has to follow. It needs the field declarations, the Controls.Add calls on allowedIpGrpBox, each Name string, and each Click += wiring. The blocked buttons' Click wiring in the designer probably points at the old handler names too, and I still need to check it. The tests find controls by their Name string, so the whitelist flow and the enable/disable group check must use addAllowedIPBtn and removeAllowedIPBtn. They should confirm that clicking the allowed buttons still adds and removes list entries.